On the level select screen, pressing the button for an unlocked level that has no level file in the game still tries to start it. It should do nothing, the same as a locked level, so players cannot start a level that does not exist.

Right now levelButtonHandler parses the level number from the button name and only checks it against DataGame.Instance.LevelMax. If the level is at or below that value, it goes on to read the map_20, map_40 and map_60 positions and carries on with starting the level. Nothing checks whether the level has data in DataGame.LevelsTxt. So if LevelMax is raised to a number with no level file, the button still launches a level that has nothing to load. The fix is to also require that LevelsTxt has an entry whose Level matches. I keep the LevelMax check and add this one next to it, so both conditions have to pass. I also update the doc comment to mention the new condition.

For the test, I want the Level4 case covered twice. First with Level4 above LevelMax. Then with LevelMax set to 4, while no level file exists for 4. In both cases pressing the button should leave the loaded scene as SelectLevel. The existing checks that follow, starting with the Level3 press, stay as they are.